The address-range helpers on IPAddress need clearer, dependable behaviour. Enumerating a network from an address and a subnet mask should give every usable host address, for example 1 through 254 for a /24, without the network and broadcast addresses. Callers also probably expect overloads named GetAllAddress, with and without a mask, and a GetSubnetMask lookup. The subnet scanner depends on these helpers.

Right now EnumerateAddresses builds an IpRangeEnumerator with a constructor argument of -2, sets its Address and Mask, and returns it. Whether the network and broadcast addresses are left out depends on what that -2 means inside the enumerator, and that is unclear from this call. I'd rather state the range directly. BitwiseAnd with the mask gives the network address and OrWithInvertedMask gives the broadcast address. I pack both into a uint from their four bytes, then yield every value strictly between them as a new IPAddress. This is an iterator, so the work is lazy, and argument problems only show up when the caller first enumerates.

Edge cases: for /31 and /32, first + 1 is not below last, so the loop yields nothing. That fits "no usable hosts" under this definition, but it differs from how point-to-point /31 links are sometimes treated. A 0.0.0.0 mask runs host up to 0xFFFFFFFE and stops, so the uint does not wrap. The byte packing assumes IPv4. An IPv6 address would silently use its first four bytes, so callers should pass only InterNetwork addresses. I'm also adding thin GetAllAddress overloads that forward to EnumerateHosts and EnumerateAddresses, and a GetSubnetMask that forwards to FindInterfaceMask, so those names resolve. I still need to check whether IpRangeEnumerator has other users before touching it. Tests should pin the /24 example (first .1, last .254, count 254), plus /30, /31, /32, and a non-aligned input address such as .7.